The credit-memo controller is confusing to read because its local names don't match what they hold. Helpers that take and filter credit memos call their parameters and loop variables "invoices", as if copied from the invoice controller. The electronic credit note is built through single-letter variables, and there are throwaway temporaries and an underscore-prefixed path variable. I want the names to say what they are (credit memos, the credit note, the generated numbers, the PDF path) and the pointless temporaries gone. Behaviour must stay exactly the same. This is purely a readability cleanup, done in step with the sibling controllers.

The credit-memo controller works, but it reads like a copy of the invoice controller that was never adapted. In parseToObservableCollection and quitarFacturados the list of CreditMemo objects is named "invoices", and the loop variable is "invoice". The method that assembles the NotaCreditoElectronica holds the generated numbers in "n" and the credit note in "f". The facturar method awaits notaCreditoServices.Facturar into "response" and then copies it into "registro" for no reason. The XML writer builds a "text" temporary that is used once. The PDF method keeps the generated file name in "_path" before assigning it back to the ref parameter. None of this is a bug, but the naming makes the code misleading to anyone reading it as credit-note logic.

The fix is renaming and inlining only. The list parameters become creditMemos, and the filtered result becomes creditMemosAux. The numbers object becomes numeros, and the credit note becomes notaCredito. The PDF file name becomes pdfPath. I'll await Facturar straight into registro and pass xml.ToString() directly to File.WriteAllText.

I could go further: rewrite quitarFacturados as a LINQ Where, or replace parseToObservableCollection with the ObservableCollection constructor that takes a list. I'm not doing either. The point is clarity without changing semantics, and keeping the loop mirrors the sibling controllers. The invoice controller gets the same treatment in parallel (numeros, factura, pdfPath, registro awaited directly), so the two files stay structurally parallel. That matters for whoever edits both.

The edge cases are mostly about scope collisions. The creation method receives creditMemo as a parameter, so naming the new local notaCredito is fine. I should check that nothing else in that method or the class already uses numeros or notaCredito as a local. In the PDF method, pdfPath must not shadow a field, and path must still receive the generated name after create runs, exactly as before. Inside quitarFacturados the loop variable becomes creditMemo. That is a local in a different method from any parameter of the same name, so it doesn't clash. historialRepository.exist still receives the TxnID, so the filtering stays the same. The inlined ToString call is evaluated in the same order as before, inside the same try block, so an exception is still caught there.

Nothing public changes. Parameter names change, but C# callers only see them through named arguments. I should grep for quitarFacturados being called with a named "invoices:" argument, though that seems unlikely. The comment above quitarFacturados still talks about facturas. That's Spanish domain wording and can stay, since it describes the concept of already-billed documents.

For tests, the behaviour to pin down is unchanged output. quitarFacturados should return only the credit memos whose TxnID historialRepository doesn't report as existing, in their original order. The credit-note creation should copy Clave and NumeroConsecutivo from the generated numbers onto the returned note. facturar should still return the registro from the service and take its follow-up branch only when registro is not null and Consultar succeeds. The PDF method should still set the ref path to the name getPdfName produced. If the existing tests compile and pass unchanged, the rename has done its job.